In MenuController's AnimateMenuChange, the local variable named `duration` does not hold a duration. It holds the fraction of the menu transition that has elapsed, so the name misleads readers. The code should name this value for what it means, with no change in behaviour.

AnimateMenuChange computes (Time.time - menuAnimationStartTime) / menuAnimationDuration into a local called `duration`. That value is a normalized progress factor, not a length of time. It is compared against 1.0f to decide whether to move to the next menu state. Much further down it is copied into a second local, `animationState`, before the Lerp calls that slide the old and new containers on z. Two names for one value, one of them wrong, make the method harder to follow. The nearby field menuAnimationDuration adds to the confusion.

I'll compute `animationState` directly at the top, use it in the >= 1.0f check, and drop the later copy. Renaming once is cleaner than keeping the alias. Behaviour stays identical: the same value drives the threshold and the Lerp factors, and Lerp still clamps to 0..1. The only thing to look for is any other use of `duration` in the method's intervening branches, which probably need the rename too.